The menu text that compares a doll's current parameter total with its original value shows the wrong current total, or fails, when the parts object carries no board info of its own. The current total should be read from the doll's board root so the displayed difference is correct.

Right now this method reads the original parameter from PuzzleParamControl on pzRoot. For the current total, though, it passes objComp to getNowTotalParam twice, once as the board root and once as the parts container. The existing comment admits this only works if objComp also carries pzBoardInfo. When the parts container lacks that component, the current total is probably wrong or the lookup fails, and the difference string built from dollParam and partsParam comes out wrong.

The fix that fits the code is to pass pzRoot as the board argument and keep objComp as the parts container. That matches where the original value is already read from. Adding pzBoardInfo to every parts object would only work around the mismatch. I also need to rewrite the comment so it no longer claims objComp must carry board info. A test should use a parts object without pzBoardInfo and a pzRoot that has it, then check that the displayed difference equals the current total minus the original value.